The QR scan mediator has unclear names. The private method that switches the camera into autofocus is called CrazyFocusPocus, which says nothing about its purpose. The callback parameter of convertQrCode is named `result` even though it is an action run after conversion. Rename both so readers understand the code. Behaviour must not change.

In the camera startup path, after resetTextureSize, there is a call to a private method named CrazyFocusPocus. That method grabs the current Unity activity through AndroidJavaClass and, from its purpose, turns on continuous autofocus. The name hides that, so I'm renaming it to EnableAutofocus. It is private, and the only caller visible here is the call site in the startup try block. I'd still search the project for other references before renaming, and I expect none.

In convertQrCode, the parameter is a System.Action handed to ThreadMgr.SharedInstance.CallAction once m_qrCodePixel is filled. Calling it `result` suggests it holds a value. `onConverted` reads as a completion callback. convertQrCode is protected, but C# callers pass this argument by position, so only a caller using the name `result:` would break, and that is worth a quick search. This is a pure rename, so no new test is needed. The existing scan flow should behave the same: autofocus still turns on, and the callback still fires after conversion.